Attraction registry operators have no way to act on statements that arrive from the public services portal (EPGU) from the attractions list. They want to pick an unprocessed portal statement and turn it into a registration or deregistration operation. Today such statements are never matched to an operation in the system.

The attraction view model needs a way to ask its view for a picker of portal statements. The view interface exposes forms only through properties such as AttractionInfo and AttractionTechnicalCheckupEditForm, and the WinForms control implements each one by returning a new form instance. So the missing piece here is one more property on the interface and on the control: it returns a data form for selecting an EPGUAttractionStatement. That form lives in the EPGU WinForms namespace, so the control also needs a using for it. I am following the existing property-per-form pattern rather than letting the view model build WinForms itself, which keeps the view model testable.

The select form loads its records itself. It pulls new statements from the configured portal folder and then lists only those with no operation yet. The control creates a fresh instance each time the property is read, so each selection reloads the list. On the view model side, a statement that has a deregistration reason goes through the same checks as a manual deregistration. Any other statement opens a registration with operation type 1, once the person passes the violation and guard-control checks. Tests should check that cancelling the picker does nothing. They should also check that a statement with a deregistration reason, when the selected item has a version mismatch or a constraint, is refused with a message.